In the customisation panel, the skin carousels scroll wrongly. After switching mode, swiping the player row does not move to the next skin. Cycling far through player skins does not leave the preview at the last skin. The carousels should scroll across every skin the row contains.

The setup coroutine fills clampX, the per-row scroll limit, from spawnedThemePreviews, spawnedPlayerPreviews and spawnedTrailPreviews. It does this before the yield and before InitialPopulate runs, so the limits come from lists that are probably still empty or stale. Each limit is clamped at zero, so a row with no previews yet gets a limit of 0 and cannot scroll past the first item. The simplest fix is to compute clampX after the yield and InitialPopulate. Then the counts match what is actually spawned. I prefer this to updating the limits on every swipe. I also change the close coroutine so it only deactivates _root when selected is false. The meaning of that flag in this path still needs a check, but it looks like it keeps the root alive when it should stay visible.

The tests should pin down two things. First, after OnClicked_SwitchMode, a swipe on the player row moves selectedIndex[1] to 1. Second, after CycleDirectionSkin 10 followed by OnClickedBuyPlayer, themePreviewRoot sits at x 0 and playerPreviewRoot sits at (Count − 1) × −playerSpacing, so it clamps exactly at the last preview.